The camera monitor script is hard to read because its parameters and locals have meaningless names like value1, value2, value3 and list. The MoveCam doc comment even has to explain that value2 is the near clip distance. One parameter is also called transform, which hides the component's own transform inside that method. I'd like these renamed to describe what they hold, so the code explains itself and is safer to edit. Camera placement, near clip and the "Cam N: …" label must behave exactly as they do now.

Right now the CCTVPlayer constructor takes value1, value2 and value3 and assigns them to name, localCameraTransform and playerAvatar. SetDeadHead takes value1 for localDeathHeadTransform. SortPlayerAvatars collects names into a local called list, sorts it, and iterates over it. MoveCam(Transform transform, string value, float value2) parents cameraTransform to the target, zeroes its local position and rotation, sets cameraItem.nearClipPlane, calls SetCamName and sets moveCameraSucces. SetCamName(string value) writes "Cam " + (index + 1) + ": " followed by either defaultTextCamName, when the value is empty, or the value itself. None of this logic needs to change. The only problem addressed here is the names.

For the CCTVPlayer members I want each parameter to carry the same name as the field it fills. I'll use this. to tell the field from the parameter. I prefer that to an underscore or "new" prefix because the constructor signature then reads like the class's own fields. The catch is that any assignment missing this. silently assigns the parameter to itself and leaves the field unset. So every assignment in the constructor and in SetDeadHead must be qualified. In SortPlayerAvatars, list becomes playerNames, and the rename has to reach every use: the Add, the Sort, the foreach source and the loop bound that reads its Count.

In MoveCam, the parameter named transform shadows the component's inherited transform. Inside the method, SetParent(transform) currently refers to the parameter. I'll rename it to target, and the SetParent call has to use target so it still parents to the passed-in transform and not the script's own. The other two parameters become camName and nearClipPlane. With those names the doc comment no longer needs to explain value2, so I'll drop that sentence. SetCamName's parameter also becomes camName, and both the empty check and the concatenation need updating.

Callers probably pass these arguments by position, so the renames shouldn't affect them. I still need to search the project for any named-argument calls to MoveCam, SetCamName or the CCTVPlayer constructor, since those would break. A test should confirm that behavior is identical. After MoveCam runs, the camera's parent is the target, its local pose is identity and nearClipPlane equals the passed value. The label reads "Cam 1: " plus the given name at index 0, and falls back to defaultTextCamName for an empty string. A CCTVPlayer should keep its name, camera transform, avatar and dead head after construction and SetDeadHead.